Saving a note that has no master note writes the raw unset ID into MasterNoteID instead of storing NULL, which the other ID fields already do. That leaves a bogus parent reference. Notes without a master should save MasterNoteID as NULL.

In the save routine, every integer ID parameter goes through Utils.SQLSetIdParm before it is bound: UserCreatedID, EmployeeGroupID and NoteID all do. @MasterNoteID is the exception. It passes this.mMasterNoteID straight through. Whatever sentinel marks "no master" in memory, probably zero or a negative value, is written to the column as a real integer. For a standalone note, the stored procedure then gets a master ID that points at nothing. That can break a foreign key, or make the note look like a child when something reads it back.

The fix is to wrap mMasterNoteID in Utils.SQLSetIdParm, the same as its neighbours. I prefer this to a hand-written null check because it keeps the unset-ID rule in one place. I still need to confirm that SQLSetIdParm returns DBNull for exactly the sentinel mMasterNoteID uses, and that the load path maps NULL back to that sentinel. A test should save a note with no master and assert the column is NULL. It should also save a note with a valid master ID and assert that the ID is stored unchanged.